In the design manager tree, pressing the Up or Down arrow on a design opens the design that was selected before the key, not the one the selection moves to. This leaves the selected design one step behind the highlighted node. Arrow navigation should open the design that ends up selected.

The Up/Down branch of the tree's key-down handler checks whether nodeProperties is a Design and sets Program.MainWindow.UserProfile.DesignIDSelected from it, wrapped in a wait cursor. The key event fires before the tree moves its selection. So nodeProperties describes the node that was selected when the key went down, and the profile always lags one node behind. Reading the tree's selection inside the handler would not help, because the selection has not moved yet. Instead I post the work with BeginInvoke so that it runs after the tree has processed the key. At that point I read tvDesignManager.SelectedNode and its Tag as NodeProperties.

Inside the deferred code the selection may be null, the tag may not be NodeProperties, or its category may not be Design, for example on a folder. In those cases I do nothing. Only a Design category updates DesignIDSelected.

A test should simulate the real ordering. It should select the first design under an expanded EVM folder, raise KeyDown with Keys.Down, and then move the selection to the second node. After Application.DoEvents it should assert that DesignIDSelected is the second design.